The NPC talk-window listener in NewJinjie is registered and unregistered with a bare message number. If that ID is ever renumbered, the number silently stops matching and the window never opens. It should use the shared named message ID, like the other NPC-talk windows, so it stays in sync.

Right now the behaviour adds OnNpcTalkWindow to ZalvaNo.MsgDispatch under the literal 13314 before sending "100" through fn_TalkToLua. OnDestroy removes it under the same literal. The magic number is the whole problem. It is the NPC talk message, and NewXiLian and NewMedal hard-code it too. Any drift between the copies would leave this window deaf, or leave a stale listener behind. I switch both the add and the remove to (int)MsgID.NPCTALK. NewXiLian and NewMedal move to the same named ID, so every NPC-talk listener points at one definition.

The register-before-send ordering matters because the reply to "100" must not arrive before anyone is listening, so that order stays as it is. Add and remove have to change together. If only one used the constant, the key could mismatch and the removal would silently fail. I'm assuming MsgID.NPCTALK is already defined with value 13314 and still need to confirm that. A check should show the reply to "100" still reaches OnNpcTalkWindow, and that after the object is destroyed no handler stays registered under that ID.